The player list builder in UI_List has some readability clutter. Several sb.Append calls wrap string literals in a redundant extra pair of parentheses, such as the team headers and the default name colour tags. The local array that holds the split per-player colour string has the cryptic name tc. Please tidy this so the code reads plainly and says what the values are. The list text, the NGUI colour tags and the colours players see must not change. The same redundant-parentheses pattern in UI_UserList should be cleaned up to match.

UI_List builds the seeker and hider sections of the player list into a StringBuilder. Each section begins with a coloured header, "[FFA7A7]-" for the tagger team and "[B2CCFF]-" for the hide team. After the header comes the localized team name from LangManager and a count. Then each Player_Controller gets one line. If PC.pv.instantiationData has at least 7 entries, element 6 is split on ':' and the parts are parsed as invariant-culture floats. They become a Color, and ColorUtility.ToHtmlStringRGB turns that into a hex tag. Otherwise the code falls back to "[B7F0B1]" for the local non-AI player and "[FFFFFF]" for everyone else.

Nothing here is functionally broken. The problem is readability. The literals passed as sb.Append(("...")) carry a parenthesized-expression wrapper that does nothing. It also suggests, wrongly, that something is being grouped or cast. The array name tc says nothing about its contents. The comment above the seeker block already explains that it holds colour components, and the code uses them as red, green and blue, so rgb is the honest name.

I'm keeping this to a rename and removing the parentheses. The seeker and hider loops carry duplicated colour-tag logic, and folding it into one helper is the obvious next step. I'm leaving that out because it widens the change beyond pure cleanup and makes it harder to confirm that nothing moved. I'll rename tc in both loops so they stay identical. Since each tc is declared inside its own if block, the rename cannot collide with other locals. Parsing stays the same: same indices, same CultureInfo.InvariantCulture, same Split(':'). If an entry has fewer than three components or a non-numeric part, it fails just as it does today. I'm noting that but not fixing it here.

UI_UserList has the same double-parenthesis habit around "[B7F0B1]", "[FFFFFF]", "[FF]" and "[CC]". I'll strip those too so the two list scripts look alike. The two-digit alpha tags and their order around JP.Nick and JP.Level stay untouched. Other scripts probably contain the same pattern, and a quick search for Append(( would catch any that should go along.

A test should pin the exact string the lists produce. Examples are a seeker with a "1:0.5:0" colour entry, a local non-AI player without one, and a remote player. The assembled text should match the output before the edit byte for byte, including the [FF8000] tag the comment describes for that example and the header and alpha tags.